Loading a map currently gives an empty scene: the map builder receives the name of the next map, but it creates nothing. There is no player, no HUD, no enemies, no pause menu and no results screen, so no mode can actually be played. A map should build everything a match needs. Single-player modes should get a ready player and a pause menu. Lobby modes should get the room's screens instead, and the player should only spawn after joining a team. Weapons should lie on the ground and collectibles should have places to appear, so that resumed saves and loadouts work.

Right now `Map(string nextMap)` has an empty body. Every map scene built through it therefore contains only what the caller already made, and the game manager, spawner and room that the runtime code reaches through singletons such as `WeaponManager.i`, `AiSpawnerSP.Instance` and `IngameInterfaceSP.instance` never exist. I need to fill the scene with every object and serialized reference these scripts expect. The wiring done by hand below stands in for an editor.

The first decision is how to tell the modes apart. I take a lobby mode to be any `ConnectMenuSP.instance.gameMode` that does not contain "Sp". In that case I still create `SinglePlayerGameManagerSP`, but disabled, because the room menu shares its HUD objects: the weapons grid and the objects-remaining text. In a lobby mode the room screens are built and no player is placed. In a single-player mode the player is built directly, along with a pause button whose handler fires on press rather than on release.

Building the player gets its own public builder, because the room's spawned player has to be the same thing. The prefab cache gains a lazily made room player from the same scene, so there is one definition instead of two that could drift apart. Inside the player I instantiate every weapon of the catalogue under the `WeaponManager` and add only those marked to add on start to `allWeapons`. I put all of them in the scene, rather than only the starting ones, because the manager's new loadout step matches saved or chosen loadouts by `weaponName` among the attached weapons, so any weapon that is not attached could never be held.

There are some edge cases. `WeaponScript` now reads saved ammo and checks `WeaponManager.i.allWeapons.Contains(this)`. The order matters, because I add a weapon to `allWeapons` only after instantiating it. Whether that read happens at instantiation or later still needs a look, since a resumed save would otherwise silently skip the ammo. The four character-chooser panels are assigned through reflection by field name, and `GetField` returns null for a misspelt name. That would throw at build time, which is at least loud. The team picker's characters get team IDs 0, 1 and 1, so the zombies share the second team. The room's count sync now calls into the in-game interface, so the scoreboard's team name texts have to exist before any sync happens.

Other pieces come along with this. The room screens need their own panels for vehicles, guns, ammo and health. I point `roomMenu.buyMenu` and `buyGunMenu` at these multiplayer panels, replacing the single-player ones in lobby modes. The room's settings reuse the shared settings controls. The spawner gets three spawn points and two waves, with 2 and 3 zombies plus one soldier each. The collectibles get three places. The ground gets an AK47 and an M4, looked up by name in the item list.

A test should build a map in each mode. In a single-player mode, it should check that exactly one object is tagged Player, that the game manager is enabled with `nextMap` set, and that every catalogue weapon sits under the manager with only the starting ones in `allWeapons`. In a lobby mode, it should check that there is no Player, that the game manager is disabled, that the room's player prefab is set, and that the three team join buttons carry IDs 0, 1 and 1. In both modes it should check that the named ground weapons and the collectible places exist.